The document-property keys on SolrivikHtmlDocument have inconsistent, partly cryptic names, such as SOURCE_CODE_PROPERTY, HTML_CONFIGURATION, CONFIG, P_CSSPARSER and pm. The same concept sometimes appears under several names. Callers should use one clear, uniformly named key for each property, so the code reads and stays consistent.

The source-view action sets a document property to 4 right before calling getText and resets it to 0 right after. That makes the writer indent the source output only for this dialog. It uses SolrivikHtmlDocument.SOURCE_CODE_PROPERTY for this. The writer reads the indent from a key named pm, so the naming is unclear. The constants are being renamed across the document class to a PROPERTY_ prefix. Here the key means indent space, so the call site has to switch to PROPERTY_INDENT_SPACE. This is the key the writer now reads to set its indent.

The values stay the same: a java.lang.Integer of 4 during getText and 0 afterwards. Only the key reference changes. That means the behaviour should be unchanged as long as both names refer to the same key, which still needs a look. Every other caller also has to move to the new names, including the ones for configuration, default font, media and timeout. A test should check that the source dialog still gets text indented by 4. It should also check that the property is back at 0 afterwards, so normal saves are not indented.